The shared CloneInputParam helper in GPUtils takes every argument by value, so the parameter, cloned value and decoded table it builds are lost when it returns. It should hand all three back to the caller, so tool classes can use the shared helper instead of keeping private copies.

Right now GPUtils.CloneInputParam assigns a_parameter, unpacks it through m_GPUtilities and builds the clone and decoded table. But a_parameter, a_outputValue and a_inputTable are ordinary value parameters, so nothing reaches the caller. Its own doc comment admits this, and that makes the helper useless. Because of that, the import validation class keeps its own private CloneInputParam with out parameters and calls it from ValidateOutputFilesTable and the other validation methods.

I'll make the three outputs out parameters and rewrite the summary to say what the method does. Then I can delete the private copy and point each call site at GPUtils.CloneInputParam with out arguments. Those callers already declare pGPParameter, pGPValNew and table. With out parameters, the compiler forces every path in the helper to assign all three. I still need to check that the helper's body does this, and that other callers are updated. The private copy set the clone and table to null when the unpacked value is not IClone or the clone is null. The callers depend on that, since they skip validation when the table is null. A test should confirm that a cloneable input yields a decoded table separate from the original, and that a non-cloneable input yields nulls.